The focus component exposes a hidden, read-only `Scene` property that only returns `ActualScene`. It duplicates what the component already provides and is the file's only reason to depend on the scenes namespace. It should go, and callers should reach the scene the way other code does.

Today the component declares `Scene` as a getter returning `ActualScene` typed as `BasicScene`, and marks it `BranoniaBrowsable(false)` so editors never see it. It adds no behaviour, so it is only an alias. It is also the only thing pulling `RenriNex.Objects.Models.Scenes` into this components file. Removing both the property and that using keeps the focus component free of the scenes types. I prefer this to keeping the alias, because two names for one value invite drift.

Callers that read `.Scene` on this component have to switch to `ActualScene` or to the owning object's scene. The compiler will find them. Some files that already use `Sender.Scene` may still need the scenes using added themselves, probably where they call scene methods such as `GetWorld`. The property is getter-only and hidden, so I doubt static serialization picks it up, but that still needs a look. A test should pin down that focus availability and scene lookup through `ActualScene` give the same results as before.